The table item code that handles the item type no longer builds. It refers to `TableItemYdiType.Undefined`, but that enum no longer has such a member, and the XML helper methods the loader relies on are not in scope. The file needs to compile again without any change in behaviour.

The rules for an unset item type must stay exactly as they are. The setter must never accept it, saving must leave `t0` out, and loading must turn a missing type into `Index`. These rules decide what saved pattern files contain.

The item type is checked in three places: the `ItemType` setter, the version-2 save branch, and the load path. The setter only takes a new value when it differs from the current one and is not `Undefined`; it records a transaction task before it stores the value. The save branch writes `t0` only when the type is not `Undefined`. The load path calls the setter to set `Index` when the type is still `Undefined`, so that one change is recorded for undo and raises a change event. None of this compiles, because `TableItemYdiType` has no `Undefined` member and no member with the value 0. The unset state is still simply the enum's zero value, which is what the field holds until something assigns it.

I could put an `Undefined` member back into the enum. That would change a type that other code probably shares, so it needs a wider look first. Comparing against `(TableItemYdiType)0` in the three places keeps the exact meaning and touches nothing else. I'll add a short comment that names the old member. The file also needs the `System.Xml.Linq.Extensions` import, which is probably where the XML extension helpers now live; several sibling files get the same import.

Tests should pin down three things. The setter ignores 0. Saving omits `t0` when the type is 0. Loading an item with no readable `t0` ends up as `Index` with exactly one recorded change.